Many of the RLYF device request models are empty classes. Because the SDKs serialize the whole object, commands such as setting the device time, restarting, resetting, changing screen mode, heartbeat, IC card registration, pass time creation, feature-code registration, deleting a person's faces and photo comparison reach the terminal with no fields, an empty JSON object or an empty form. Callers cannot send a password, a time or the other parameters these commands need. These requests should carry the fields their commands expect, so the devices receive what they need.

Right now the RLYF entity file holds a run of empty request classes under a comment saying the SDK only serializes them as a whole and no code reads their fields. That is accurate, but it is the problem. The SDKs (RLDXSDK and RLYFSDK) turn these objects into a form or JSON body, so an empty class always sends {} or an empty form. SetTime, RestartDevice, Reset and the others therefore reach the terminal without the password, the time or any parameter. A device that checks pass probably rejects them, or at least does nothing useful.

Where the SDK documentation states a command's parameters, I want to give that class real properties. SetTime gets curTime in yyyy-MM-dd HH:mm:ss format plus pass. RestartDevice and Reset get pass. SetScreenMode gets pass, scrMode and dormancy. SetActScreenImg gets mode, and SetDeviceHeartBeat gets a uint period, where 0 turns the heartbeat off. IcCardRegist takes pass, personIds as card numbers, startTime, endTime, delayTime and direction. CreatePasstime gets pass, short_time as a string and weekday. Face_featureReg gets pass, personId and a base64 featureCode. PhotoComparison gets pass, photo, facePage and faceIndex. The property names stay camelCase and snake_case exactly as the device expects, because the serializer uses property names as keys. Renaming them to C# style would need attributes, and the other classes in this file don't use attributes.

One case is awkward. Face_deletePerson is keyed by personId in RLDXSDK, but by personIds together with primary in RLYFSDK. I could split it into two classes, but the SDKs probably share the type, so one class with all the fields is less churn. The class comment should say which SDK uses which fields. Unset fields will then be serialized as null or empty. That is probably harmless, but it needs a look at how each SDK's serializer treats nulls. weekday is a nested structure like [{"key":1,"value":[1]}], so I type it as object rather than inventing more classes for it.

The commands whose fields the SDK doesn't document (ChangeLogo, SetScreenOrt, OpenDoorControl, the callbacks, FindByPage, DeletePasstime, the record queries) stay empty. I won't guess at a wire format. I'll rewrite the comment above them to say these are still empty and therefore send {} or an empty form, so nobody takes them for finished.

A test should pin the wire format, not just compile the classes. Against a fake terminal, RLDXSDK.MsetTime with curTime "2016-12-24 08:58:59" and pass "123456" should post the URL-encoded body curTime=2016-12-24+08%3A58%3A59&pass=123456 and return the terminal's response unchanged. That checks both the property order and the encoding of the space and colons. Similar tests for the other newly filled requests would be worth adding as the SDK methods get exercised.